Across the Unity scripts, calls to the generic lookups `PublicFunction.GetComponentByLocalPath<Transform>`, `GetComponent<T>` and `AddComponent<T>` get their result wrapped in an extra `as T` cast to the same type. Examples are the camera-move, camera-map and city-battle window components, the sweep-drop window and the icon manager. The casts do nothing, clutter the lines and hint that the generic return types can't be trusted. I want them gone so the lookups read plainly, with no change in behaviour.

In `LegionCameraMove`, the camera setup looks up MajorMoveCamera1, 2 and 3 under "AllCameras" and toggles their GameObjects active or inactive. It also finds `modelPar1` under "MajorMoveCamera2/GateTowerPatrol_right/3". Each lookup already calls `GetComponentByLocalPath<Transform>`, so the result is typed as `Transform`, at least judging by how the `Camera` call in the same code uses its result directly. The extra `as Transform` therefore converts a Transform to a Transform and changes nothing.

I'm dropping the cast and keeping the rest of each statement: `.gameObject`, the `SetActive` calls and the assignment targets. I am not tidying the nearby redundant `go1.gameObject` or `.camera` accesses, so the edit stays purely mechanical. A null result behaves the same before and after. An `as` cast to the value's own static type passes null through, and `.gameObject` on null fails just as it did. No null checks are being added or lost.

The same pattern needs the same edit in `LegionCameraMap`, `HRSceneLegionCityBattleWndComponent`, `LegionMoveCamera3D`, `PVESweepDropWndComponent` (for `AddComponent`/`GetComponent<TweenPosition>`) and `IconManager`, which repeats `GetComponent<UIIconManager>()` many times. Other files probably carry the pattern as well and still need a search. There is no behaviour to test. The check is that the project compiles, and that in the scene the camera rigs still switch to MajorMoveCamera3 and the city-battle popup still starts hidden.